The rebar type uses two cryptic member names, D for the bar diameter and Ast for the bar's steel area. Every section class that builds or reads rebar groups carries these names: ReinforcedConcreteSection, ConcreteSectionModel, ReinforcedConcreteSection2 and ReinforcedConcreteSection3. So does the shear rebar on the section, along with the country rebar table lookups. Anyone who reads or edits this reinforcement code has to work out what the names mean. The rebar members should have self-describing names, Diameter and SteelArea, and every caller should use them. Behaviour and computed values should stay exactly the same.

In ReinforcedConcreteSection the constructor seeds the default longitudinal and transverse areas from CountryLookup.Rebars(3).Ast and CountryLookup.Rebars(1).Ast. ParametrizationConcreteSection then fills RStop(0) and RSbot(0) on the section. For each group it sets Bar.D to the diameter derived from the area, which is the square root of 4 times Along over pi, and it sets Bar.Ast to Along. It treats ShearRebar the same way with Atrans. The reverse mapping reads Bar.Ast and ShearRebar.Ast back into Along and Atrans. Nothing is wrong with the numbers. What hurts is readability: D and Ast mean nothing to someone who does not know the domain shorthand.

The rebar type's members become Diameter and SteelArea, and every access switches over. I am doing a straight rename rather than adding wrapper properties that forward to D and Ast, because wrappers would leave two names for the same value and the old ones would keep spreading. In this file the work is purely mechanical. The two constructor lookups, the D and Ast assignments on RStop(0), RSbot(0) and ShearRebar, and the two reads in the reverse mapping all change. The formulas stay exactly as they are: the sqrt(4A/pi) derivation and the straight area copies, including the CentreCoord assignment made before the ReDim.

The other section classes follow the same pattern and need the same edits. ConcreteSectionModel reads CountryLookup.Rebars(3).D and Rebars(0).Ast. ReinforcedConcreteSection2 mirrors this class. ReinforcedConcreteSection3 also calls SlabDesign.RebarFrom(...).Ast and computes areas with 3.14 instead of Math.PI. I leave that constant alone, because changing it would change results and has nothing to do with a rename. The rebar type itself, and wherever CountryLookup.Rebars gets populated, need the members renamed at the definition.

Any other module that touches .D or .Ast on a rebar also needs a project-wide look. Since this is VB, members are resolved at compile time on typed references, and a build will flag any access I miss. Late-bound access through Object would not be caught that way, so I still need to search the project for those spots. Serialization is a real edge case. If the rebar type is persisted by member name, for example through XML or a binary formatter that keys on field names, saved projects could stop loading the values. That needs checking before I rename, and if names are persisted I need an explicit mapping back to the old names.

For tests, I want a round-trip check. Build a section from known Along and Atrans values, parametrize it, and read it back. Along and Atrans should come back unchanged, and Bar.Diameter should equal sqrt(4·Along/π). Another test should confirm that the default constructor still takes its areas from rows 3 and 1 of the country rebar table. If the rebar data is persisted, a further test should load a file saved in the old format and check that it still yields the same diameters and areas.